The thread that shows the loading dialog during the server connection test is named `queryT`, even though it runs no query. The name misleads anyone reading the code. It should be renamed to say what the thread actually does. Behaviour must not change.

Before the connection check, the method starts a second thread that runs `TestNetWin()`. The comment above it explains that this shows the loading dialog while `TestServer` blocks the current thread. Once the test returns, the code closes the dialog through `Invoke(... Dialogs.loadingClose())`, joins the thread, and warns the user if `isConn` is false. The thread is called `queryT`, which suggests it does some query work. In fact it only hosts the loading UI, so a reader could wrongly think the server query runs on it.

I'll rename the variable to `loadingT` in every place it is used in this block: the declaration, `Start`, and `Join`. Nothing else changes. The order of start, blocking test, close, and join stays exactly as it is, and so does the error message. Since this is a local rename, no other files are touched. A test only needs to confirm that the dialog still opens and closes around the connection test and that the failure warning still appears when the connection fails.